Exclusion filters chosen in a configuration sometimes fail to select their matching .exl files. It depends on how the standard exclusion files folder path is written, for example with or without a trailing separator or in a different form than the enumerated files report. When that happens, a filter never matches and the exclusion list is silently wrong. A filter should match an exclusion file by its plain name, wherever the folder lives and however its path is written.

In three places the code enumerates "*.exl" files from GeneralConfiguration.StandardExclusionFilesFolder, lower-cased into configPath. For each file it builds fileTitle by lower-casing file.FullName, stripping configPath by string replace, and then stripping ".exl". A file is kept only if filters contains that title. This only works when the folder text appears verbatim inside the full name. If the configured folder lacks a trailing separator, the title keeps a leading backslash. If the path differs in form, such as a relative path, different separators or a long-path prefix, nothing is stripped and the title is the whole path. In both cases the filter comparison fails. The ".exl" replace also removes that text anywhere in the name, not just at the end.

Patching up the path text, for example by normalising separators or trimming configPath, would still tie matching to the folder's spelling. The title really is just the file's own name without its extension. So I'll take file.Name, pass it through FileSystemHelper.GetFileNameWithoutExtension, and lower-case it, since the filters are probably lower-cased. I should confirm that helper strips only the final extension. configPath is still needed for the GetFiles call, so it stays. The comment claiming the lower-casing exists to make Replace work no longer applies and should go.

The same fix goes into all three loops so they behave alike. A test should cover the folder configured with and without a trailing separator, mixed-case file names, and a name containing ".exl" before the real extension. In each case it should assert that the filter matches exactly the intended files.